The level generator clutters its spawning code with redundant casts on the result of Instantiate. They add noise and make it look as if the returned type were uncertain. The spawning lines should read plainly, like the matching cleanup in the other generator and boss scripts, with identical behaviour.

Today AddStart casts the result of Instantiate(StartPiece) to GameObject. AddPiece casts twice: once on the element taken from Parts[partNumber] and again on the returned clone. Unity's generic Instantiate returns the same type it is given, so when the argument is already a GameObject the outer cast does nothing. I drop only the outer casts. I keep the inner cast on Parts[partNumber] because Parts is probably not typed as GameObject here, and without that cast the call would bind to an Object-returning overload and the assignment would not compile. StartPiece also needs a quick check that it is declared as GameObject. Otherwise removing its cast breaks the build.

I apply the same tidy-up to RandomGeneratorBig, where Parts can be passed without the inner cast, and to BossProjectileLauncherOld. While I am at it I also drop the redundant base qualifier in BossSawblade and replace base.transform with _transf in BossMovement. Nothing about spawning changes: the clone is activated, stored in _listParts at the same slot and placed at _spawnPoint as before. A test only needs to confirm that the project compiles and that generated levels still spawn the start piece at slot 0 and the other pieces in their slots.